The camera detector plug-in and several sibling detector drivers no longer build against the current library references. Calls that used to work as extension methods, such as image rotation, resizing, histogram smoothing and peak lookup, no longer resolve. Common names like File, FileInfo, Application and the scanning-mode enum have become ambiguous or have moved. I want the plug-ins to compile again with their behaviour unchanged: rotation, flat-field resizing and automatic exposure should work as before. Until this is fixed none of these detectors can be shipped.

In this file the camera's frame handling rotates the BitmapSource with RotateRight and RotateLeft, and flat-field loading resizes with Resize. All three are written as extension calls. Auto-exposure smooths the histogram with SmoothingArray(3, 10) and looks for the peak with GetIndex before comparing it against 100 and 200. After the reference change these extension methods no longer bind. The PeldaRa.Library.Tools.Bitmaps class is still available, because the code already calls Bitmaps.ConvertPixelFormat on it directly. Smoothing is available as VistaControl.Library.Arrays.SmoothingArray. The names File and FileInfo probably now exist in more than one imported namespace, so the compiler cannot choose between them.

Rather than fully qualifying every use of File in each driver, I add using aliases that point File and FileInfo at System.IO. Where a driver needs them, I do the same for Frame, Parameter and PlugInSystem. Where there are only a few call sites, as with Application and File.Exists in some drivers, I write the full System.IO or System.Windows name inline. The rotation and resize calls become static calls on Bitmaps, and I need to check that these keep the same argument order. For the peak I use Array.IndexOf(signal, signal.Max()). IndexOf returns an int, not null, and since the maximum always comes from the same array it always finds an index. The existing `is not null` checks stay and now always pass. An empty histogram would throw in Max, and the old code probably did the same. In the SpectraHub driver the PeldaRa.CrossCutting.Enums import goes away, so Settings.AcquisitionMode is cast to eScanningMode before each comparison.

A test should check three things. Rotating right turns a W×H image into H×W. Resizing produces the requested width and height. For a histogram with a known peak, the smoothed index falls on the same side of 100 and 200 as it did before.